The player input controller is out of step with the components it drives. Its calls to the targeting cursor, the status panel's quick-skill binding, a panel's close method, the save system's bool lookup and the creature targeting flag use parameter names and a flag type that no longer match those APIs. The project no longer builds cleanly, and some calls may now mean something different from what was intended. The controller should express the same behaviour through the current APIs: cursor visibility, keyboard quick-skill binding, closing panels, the preset selector's gate and enemy targeting should all work as before.

The controller still calls its collaborators with argument labels that no longer exist. The targeting cursor's SetVisible is passed `force: false`. BindQuickSkill gets `onQuickSlot: false` in eight nearly identical handlers for slots 0 to 7. The panel close in the Keyboard&Mouse branch passes `playSound: true`. The preset-selector gate reads `PresetSelectorDeathCheck` with `defaultValue: false`. The two creature-selection loops treat `creature.canBeTarget` as a plain bool. Every one of these is a compile break or a quiet mismatch against the signatures the other components now have.

For the cursor, the second parameter now controls auto-aiming rather than a vague "force". Passing false keeps the meaning the comment already describes: having any Magic or Active quick slot shows the cursor without locking onto anything, even outside cast mode. I will relabel the argument and reword the comment so it no longer says "unforced". For BindQuickSkill, the bool now says whether the bind came from a mouse click. These handlers respond to input actions, so false is correct and the value stays the same. For GetBool, only the label changes, and false stays the fallback. The gate still needs the home-rebuild switch, at least one purchase of TreeShopItem_14 and the death-check flag.

The close call needs the most care. The first bool of that element's Close is now about throwing away all temporary storage, not about playing a sound. Relabelling it with `true` keeps the positional value the call has always passed. I still need to check that discarding temp storage is really wanted when the player dismisses this panel with keyboard and mouse, and is not a side effect of the old bool having been reused. The same applies to the follow-up close of UI_SephiriteRewardPanel, which takes no arguments.

canBeTarget is no longer a bare bool. It seems to have become a state type that exposes IsFalse(). I will rewrite both loops in terms of IsFalse() and not compare against true. In the nearest-enemy filter, `!creature.canBeTarget` becomes `creature.canBeTarget.IsFalse()`. In the directional pick, `creature.canBeTarget` becomes `!creature.canBeTarget.IsFalse()`. This matters at the edges. If the type has a neutral or unset state, then checking "is true" would make those creatures untargetable, while "not explicitly false" keeps them in play. That is probably the intent: only a creature marked untargetable should be skipped. I should check what the type's default is, so that newly spawned creatures are not treated differently from before. The other conditions stay as they are: the self, null and dead checks, the hostility mask AND, and the 100 sqrMagnitude range limit.

I considered wrapping these collaborators or adding overloads with the old names so that this file would not need to change. That would leave two vocabularies for the same parameters and hide the fact that the close call's bool now means something else. Editing the call sites directly keeps the intent visible at each use. Any other callers of these APIs in the project probably need the same treatment, and I should search for them.

Tests should cover the following. The project builds. With a Magic or Active quick slot equipped, the cursor becomes visible without auto-aim, and with none it is hidden. A keyboard quick-skill press binds the right slot and is not reported as a mouse click. The preset panel stays closed while any of its three conditions is unmet. Both targeting routines skip creatures whose canBeTarget is false and still pick hostile ones in range.